InitAI in GameCastles hard-codes the six-seat count in several separate places: the AI flag array size, the player totals when AIs fill seats, and the loop bound. To change the seat count, each occurrence has to be found and edited in step, which is easy to get wrong. The seat limit should be defined in one place so all of these stay in agreement.

Right now InitAI allocates isPlayerAI with a literal 6. It sets numPlayersIncludingAIs to 6 when there is one player, or when includeAIPlayersInMultiplayer is on, and otherwise to numPlayers. It then marks seats from numPlayers up to 6 as AI. Nothing is broken today, but the number is repeated four times. If one copy changes and the others don't, the loop could run past the array, or the AI count could disagree with the seat count. I'm replacing each literal with a MAX_PLAYERS constant of value 6, so behaviour stays the same.

I keep the structure as it is, including the existing comment about fixed seats, and I don't rework the branching. Other code in the class probably uses 6 or loops over numPlayersIncludingAIs too, so those spots need a look for leftover literals. A test should check that a single player yields numPlayersIncludingAIs equal to MAX_PLAYERS with seats 1 and up flagged AI. With AIs excluded in multiplayer, the count should equal numPlayers.